Saving a user level's permissions a second time on userpriv.aspx should just work. It should update the rows that already exist for each table rather than adding them again, so admins can revise a level's rights without errors or duplicate permission rows.

The existing test saves the Admins rights (List_3 and View_3) only once, so it never covers editing a level that already has permission rows. The save path in userpriv.aspx probably inserts a row for each table without first checking for an existing one, which would leave duplicates or fail on a repeated save. I want the save to look up the existing row for each table and update it. Tables whose checkboxes did not change must keep exactly one row.

In the test, the first save also sets Add_3 to 1, so Admins starts at 41. The second save posts the same level without Add_3 and must return OK. The page must still show List_3 checked. The stored UserLevelPermission for Admins must then be 40, which confirms the second save updated the existing row rather than inserting a new one. The userpriv save code still needs a look to confirm where the insert happens.